Opening the email form for several bookings does not reliably show each booking's attachments. The attachment lookup uses its own connection string, which nothing sets when the application starts. The file grids stay empty or look at the wrong database. When the form opens with many messages, each booking tab should list its attachments from the same database the rest of the application uses.

SharedModule.InitSharedModule stores the connection string in ConnectionString and then loads settings through DAL. The attachment library keeps a separate static, _dorvirio.Attachment.DAL.FileAttachment.g_ConnectionString, and startup never assigns it. Unless some other code happens to set it, frmEmail's per-booking attachment lookup runs against an empty or stale connection. I will assign cnn to g_ConnectionString next to ConnectionString in InitSharedModule. Startup is the one place every entry point passes through. Patching frmEmail or ctrEmail to pass a connection each time would only fix one caller and leave other attachment users broken. The attachment code may cache a connection or read the static somewhere else; that still needs a look.

The test must show the cause. It clears g_ConnectionString before calling InitSharedModule, so a leftover value from another test can't hide the bug. It answers SystemSetting and SystemSettingExt so startup succeeds, and makes spEmailAttachments.CustomerEmail return one row. It then opens frmEmail with two messages, bookings 12 and 15. It checks that the tabs read "Booking ID# 12" and "Booking ID# 15", and that each tab's ctrEmail.griFile DataTable has "Docket" as its first displayname. Checking every tab catches a lookup that only works for the first message.